When category prefixing is on, adding a new key in the theme editor can produce a duplicate name. The uniqueness check looks at raw names such as "BrushesNewName1", so it picks "NewName1" again, and the prefixed result "BrushesNewName1" collides. New keys must always get unique names.

Today the code builds nameStr by calling GetUniqueName("NewName{0}") on the raw names of the items in the selected container. Only after that does it work out the category from lastItem, falling back to "None", and prepend it when _prefixCategoryToName is set. Existing prefixed names like "BrushesNewName1" never equal the bare "NewName1", so the bare candidate looks free. Once the prefix goes on, it duplicates an existing key.

I'll compute the category first. Before checking uniqueness, I'll strip it from any item name that starts with it, using an ordinal comparison, but only when prefixing is on and the category isn't "None". This lets the bare candidate be checked against stripped names. I prefer this over building a set of prefixed candidates because GetUniqueName takes only a format and a name sequence. Stripping also catches items whose name starts with the category for other reasons, which at worst skips a free number. A test should pin down this case: with prefixing on, category "Brushes", and an existing "BrushesNewName1", the new key must not be named "BrushesNewName1".